This admin form for VIP cards calls helpers with unclear names such as EmberProbe.lbb, OnyxLedger.kzz, TundraHolder.kdx, XenonCache.kgb and JuniperCache.kez. They fetch the card-type setting, generate the next VIP code, open the server connection, and decide whether the second-server save runs. Nobody reading the form can tell what each call does. The calls should use clearly named helpers, and the form should behave exactly as it does today.

Today makv_new reads the "SPVIP"/"LoaiThe" setting through EmberProbe.lbb and then produces the next "MaVIP" code through OnyxLedger.kzz. SuaDatHang and SuaDatHang_new_xoamalon each get their connection from TundraHolder.kdx(c) before opening a transaction. The accept and save-and-close handlers both run the second-server path only when XenonCache.kgb(c) and JuniperCache.kez(c) are both true. From their use these are probably a config lookup, an auto-code generator, a connection factory, and two checks: is the online server enabled, and is it reachable. The names say none of that. I'll point each call at the descriptive equivalent: clsDataBase.Lay_Bien_Cau_Hinh, clsDataBase.Sinhmadautudong, ConnectionSettings.ConnectServer, and the OnlineServerEnabled and OnlineServerAvailable properties on c. I still need to confirm those exist with matching signatures and semantics. The obvious alternative is to keep the odd wrappers and add comments, but that leaves the indirection in place, so I'd rather call the real helpers directly.

This has to be a pure rename. The arguments stay the same, and the two conditions must keep the && order so the second check is still skipped when the first is false. Each insert still runs on its own connection and transaction, as the comment says, and the save order doesn't change. A test should pin down three things. makv_new must return the same code for a given setting. The second-server saves must run only when both flags are true. The main-server save and the close-on-success behaviour must be unchanged.